Three things in UTL-3 Manager misbehave, and the tests should guard against them. A dataset saved as text in one temperature unit reads back wrongly when the app is set to another unit, because the file does not say which unit its values are in. Clearing the general trace messages does not last: they come back after switching to the USB view and back again. Loading a file that is not a dataset, whatever its type, should open no tab and say so in a message box rather than fail. Each of these should be fixed and covered by a test.

Today the round-trip test in the dataset tests sets SampleList.TemperatureUnit to Fahrenheit once, before it loops over the Utl, Xml and Txt types, so save and open always run in the same unit. That hides the real fault. GetText writes values in the current unit but no header line that names that unit, and FromText reads them back in whatever unit is current when the file is opened. A Fahrenheit file opened under Celsius would probably come back with the wrong numbers. I am making the text header carry a TemperatureUnit line, or "(Raw)" for raw data, and having FromText take that unit into account. The test then sets Fahrenheit just before each Save and Celsius just before each Open, so the comparisons that follow prove that the values survive a change of unit in every format.

The trace dialog has a similar gap. cmdClear_Click empties m_ListTraceEntry. The old comment called this the shared list, but for general messages the list shown is a copy, so the history in TraceHandler is left as it was and the entries come back the next time that view is built. The fix clears TraceHandler's list as well when rbShowGeneralTraceMessages is checked. The test picks general messages, clicks Clear, switches to the USB view and back, and then expects the grid's DataSource to be empty. The view has to be rebuilt in the test, because emptying the copy already makes the grid look empty.

For loading, the handler calls UtlDataset.Open and only guards against a null result. An exception from a file that is not a dataset goes nowhere useful. I want it caught and shown in a message box, in the same way the command line reports it, and the handler should return without adding a tab. I considered having Open return null for bad files, since the handler already checks for null. I rejected it because the exception message is what tells the user what went wrong, so Open keeps throwing, which its summary now states. The test writes "hello world" into a .utl, a .xml and a .txt file in turn. It loads each one through the file dialog, answers OK to each message box and keeps the texts, and checks that the tab count is still 5. It also checks that the text file's message contains "not a UTL-3 dataset". I am pulling the dialog-filling lambda out as choose so that the existing loop and the new one both use it.

Alongside this, the graph control's Save As should keep the name the user typed. At present it goes through Save, which forces the type's extension, so "d.txt" turns into "d.csv". A new SaveAs adds the type's extension only when the name has none. The dialog test gains an "e" case that has to end up as "e.utl", and the "d.txt" case now checks that the text file is written under that exact name.

The tests have to pin down that the unit survives in every format, that a cleared history stays cleared, and that a bad file of any of the three types opens no tab.